In the item edit dialog, the button captioned "Apply Edit" is still named `btnEditItemAdd`, and its click handler is `btnEditItemAdd_Click`. The names should match what the button does, so the code and the tests that drive the dialog read clearly and stay consistent.

The item edit form declares `btnEditItemAdd` and creates it in the designer code. Its Name property is "btnEditItemAdd", and it is wired to `btnEditItemAdd_Click`. That handler changes the Item in place, updates the node text and hands back to form1, which is an apply, not an add. The caption already says "Apply Edit", so only the identifiers are wrong. I'm renaming the field, the Name string, the Controls.AddRange entry, the event wiring and the handler method to `btnEditItemApply` / `btnEditItemApply_Click`. Location, TabIndex and Text stay as they are, so behaviour does not change.

The tests reach private handlers by name through `Click(edit, "...")`, so a stale string would fail only at run time. The single-item edit test and the `applies` array, which pairs `btnEditSubApply_Click` with the item handler, both need the new name. A search for other string references to the old name is still worthwhile. The existing assertions, such as the prefilled "Pac.Exe" and the media values, should pass unchanged.